Glab users' branch roles and their default branch are maintained by a separate branch authority module, but the admin panel does not follow it. When that module publishes a user's branch assignments, the admin panel's per-branch roles, default-branch roles, role-based user filtering and "is default branch" check should all reflect what it published. Operators need a way to pull a user's branch roles from that module on demand. This matters because the admin panel currently shows role and default-branch information that can disagree with the module that owns it.

The admin panel keeps its own record of each glab user's branch roles and default branch. Several endpoints read from that record: the default-branch roles lookup by user id, filtering the user list by `Roles`, and the branch controller's `is-default-branch` check. The branch authority module is meant to own this data and publishes a `BranchAuthorityEto` carrying a user id, the branch ids and a configuration per branch (authority branch id, role names, default flag). I need the admin panel to consume that event and map each configuration onto its user-branch-role records, so that the reads above probably become derived views of the module's data instead of a separate copy.

I will also add a PUT endpoint, `glab-user-authority-branch-roles`, that takes a user id and refreshes that user's branch roles from the module. It returns the updated user with a `userBranchRoles` collection. Because the event is handled asynchronously, the test publishes the event and then polls this endpoint until the new role appears. Polling avoids a fixed delay and the flakiness that comes with it.

Edge cases to handle: exactly one configuration should be the default, and the default-branch roles must keep their order as published (here admin first, then the cashier role). The branch that is not the default must answer false to `is-default-branch`. Using a role name with a unique suffix stops the role filter from picking up users left over from other tests. The test should pin down five things: two branch-role entries after the update, the ordered default roles, a single user returned for the role filter, true for the main branch and false for the other. The event handler, the mapping and probably the stored schema still need a look.